Menu entries of the desktop program's areas cannot check whether the logged-in user holds the rights they require. Asking such an entry whether it may run after the core has started should give a plain yes or no, based on the user's actual rights.

The menu base class, MenuItemCommandModelBase, asks the DI container for an IBenutzerRechtService in CanExecute. It resolves that service up front, before any of the licence, feature-flag or claim checks run. So if nothing is registered under that contract, every CanExecute call fails, even when another check would already refuse. The contract lives in the shared Wawi contracts and leaves it to the desktop program to supply it. Today the core module's Configure only registers the Preiskalkulation logbook service.

The implementation has to sit on the desktop side, because it reads from Rechte.Instance. I am adding BenutzerRechtService in the Rechteverwaltung classes and registering it in this module with RegisterTypeInstance, the same way as the logbook service. It keeps no state and always asks Rechte for the current rights, so sharing one instance should be fine. The test starts WawiKernStartup and resolves the producers menu entry. It should show that the entry's title is correct and that CanExecute returns false rather than throwing.